Hunter and archer enemies play their idle call about once a second, which is noisy and repetitive. They should call only every few seconds, at the randomized interval their idle sound routine is meant to pick, so ambient enemy chatter stays occasional.

In hunterBehavior's update, when idleCounter runs out it calls doIdleSound and then sets idleCounter to 1. projectileEnemyBehavior does the same with idleCount: it calls doIdleSound, which picks a new Random.Range(5f,10f) delay, and then overwrites that delay with 1.0f. The random delay never takes effect, so after the first call the enemy calls every second. Hunter's doIdleSound probably resets its counter the same way, which would be why the same order fails there. The fix is to set the fallback value first and call doIdleSound last, so the random delay wins. Dropping the fallback would also work, but keeping it costs nothing.

While I am in the archer code I am switching the timer to a field named idleCounter, matching hunterBehavior, and using it in Start, update and doIdleSound. I still need to check whether anything else reads idleCount. The test puts both enemies on a long floor, gives each a clip, runs 16 seconds and expects one to three one-shots from each. That count passes with delays of 5 to 10 seconds and fails with a call every second.